The SQL text writer decides on tab indentation and line breaks by reading settings that don't match the public Indenting and MultilineStatements formatting options. Turning those options on or off should reliably change how generated SQL is indented and broken into lines.

Today the writer prepends the cached tab string in Write when it is at a line start, indentLevel is above zero and ContextSettings.Indentation is true. SetIndentLevel builds that string of indentLevel tabs under the same condition. WriteLine emits a line break and sets atLineStart only when ContextSettings.NewLines is true. The public configuration reads and writes Indenting through GetKeywordsUpperCase/SetKeywordsUpperCase and MultilineStatements through GetQuoteIdentifiers/SetQuoteIdentifiers. So the writer should query those same getters. The names are unclear, but they are what the options use. I could add Indentation/NewLines members to ContextSettings instead, but AppendSpace and the Oracle AppendLineBreak are moving to GetQuoteIdentifiers too, so using the shared accessors keeps every call site consistent.

One edge case is that SetIndentLevel caches the indent string. If Indenting is switched on after the level is set, the cached string may be stale until the next SetIndentLevel call. This probably needs a look. Switching Indenting off is covered, because Write checks the option again. Other ContextSettings users (separators, comparison and assignment operators) are being renamed alongside and still need checking. Tests should pin down that Indenting controls the leading tabs at nested levels and that MultilineStatements controls whether WriteLine emits a break.